The event handlers in this part of PanelEvents have names that say nothing about what they handle, such as OnEvent5 through OnEvent13 and OnDeviceEvent. To learn which camera event fires which handler, a reader has to find where each one is subscribed. That makes review and debugging slow and mistakes easy. Each handler should be named for the vendor and the event it serves, covering HikVision and Dahua connect, disconnect, motion start and motion stop, and the HLX device's wrong-type notification. Runtime behaviour must stay exactly as it is.

Each of these private handlers wraps its work in a try block, and the names alone do not say what they do. The HikVision camera setup wires Connected to OnEvent5, Disconnected to OnEvent6, MotionStart to OnEvent7 and MotionStop to OnEvent8, and the teardown path detaches the same four. OnEvent10 through OnEvent13 are probably the Dahua equivalents in the same order. OnDeviceEvent takes HLXDeviceEventArgs and probably handles the device's wrong-type notification. I will check both of these against their subscription sites before renaming.

The fix is a pure rename: OnHikVisionConnected, OnHikVisionDisconnected, OnHikVisionMotionStart, OnHikVisionMotionStop, the matching four OnDahua names, and OnWrongTypeDetected. I am leaving the handler bodies untouched. I am not merging them into one dispatching handler, because each one builds its own message type, and the doc comment warns that a handler must pick the message type for its intended consumer. I am also not just adding comments beside the numbered names, because the names are what readers see at the subscription sites. The same kind of cleanup is happening for the Vitrax status handlers and the entity relay handlers in sibling files, so this file should follow suit.

Every += and -= must move to the new name together. Because the methods are private, the compiler will flag any reference I miss. I still need to look for any string-based or reflection lookup of the old names, which the compiler would not catch. A test should subscribe a camera object, raise each event, and check that the same message as before is posted. It should then detach the handlers and confirm that no further messages are posted, which pins down that each attach and detach pair still matches.